Sprite drawing across the entities hard-codes the frame width and height as 32 in every DrawFrame call, and hit rectangles such as getTargetPosition do the same. The value means one tile, but nothing says so, and changing the tile size would mean finding every copy by hand. Frame and target sizes should follow the game's single tile-size setting so they stay consistent. While in this code, vague local names such as tempBomby, temp2 and oppos should be made descriptive. Nothing visible should change.

Right now this projectile or item class draws its sprite in three branches. Types 5, 6 and 8 draw with a 16,16 origin and a Z offset plus a shadow. Type 7 draws 10 px higher with no origin. Every other type draws rotated by angle. All three pass a literal 32 by 32 as the frame size. The same literal shows up in the actor, the poof-drawing enemy, the shark fin, the plant spikes and the wizard beam. It stands for one tile, so I send every one of them through Game1.tileSize. I will confirm that this value is 32, because the goal is identical output.

I am only changing the frame width and height arguments. The 16 px origin and the +16, +8 and +18 position offsets are half-tile or fine-tuning numbers mixed with shadow placement, and folding them in would turn a mechanical change into a layout change. Whether they should later be derived from the tile size still needs a look. The spike offsets in the plant (32, 64, 96, 128) fall in the same category, so I leave them too.

In the landing code, a type 6 projectile creates a Bomby on the tile it lands on, the tile under pos plus 8. I rename tempBomby to bomby, since it is not temporary in any useful sense. Likewise temp2 becomes target in the tile loop, and oppos becomes triggerKey in spawnShark, where the comment already describes it as the keypad key of the triggering tile. A check should pin down that sprites render at the same size and position as before, and that a type 6 landing still adds exactly one Bomby to currentTile.